The test suite has accumulated ceremony that does nothing. Several test classes carry constructors that only accept the shared program fixture and then ignore it, or copy it into a field nothing reads. Each class keeps its own copies of small helpers for waiting and for reflection. The receipt capture tests copy the two ends of the pseudo-terminal pair into separate fields just to give them names. I'd like the tests trimmed to what they actually use, with shared helpers in one place, so they are easier to read and maintain. Test behaviour should stay the same.

In the receipt capture tests, a constructor copies `_pair.A` into `_listenRead` and `_pair.B` into `_listenWrite`. After that, every use goes through those two fields: the `SerialPipelineConfig` in `StartManager`, the `PrintReceipt` calls, and the `WriteTestData` check in the pipelines test. The only reason the fields exist is to say which end is which. The pipeline reads from A, and the POS prints into B. A single comment on the `_pair` declaration can say that. With the comment in place, the fields and the constructor can go, and the code can use `_pair.A` and `_pair.B` directly. `Dispose` stays as it is.

This file is one part of a wider cleanup across the test classes. Elsewhere, constructors that take `ProgramFixture` and ignore it are being dropped, along with an unused `m_program` field. Private `WaitUntil` loops are being replaced by a shared `Wait.Until`. `BindingFlags`/`GetField` lookups and local `Get`/`Call` helpers are being replaced by a shared `Reflect` helper. One behaviour difference to keep in mind: `Reflect.Call` apparently throws the inner exception rather than a `TargetInvocationException`. The update-dialog test therefore has to assert on a plain `Exception` and read its `Message` directly.

For these receipt tests, I considered keeping named fields but turning them into expression-bodied properties. That still adds indirection for two short names. The comment keeps the meaning of each end and leaves one less thing to trace. I have to get the mapping right in every place. The listen-read config takes A and the listen-write config takes B. Both printing into the port and `WriteTestData` target B. If the ends were swapped, the pipeline would never see the receipt, and the valid-order assertion would fail. So a mix-up would at least show up rather than pass silently.

No new tests are needed, because the behaviour doesn't change. The existing tests already pin down what matters. A delivery receipt printed into B produces one valid order. A pickup receipt produces no valid order. `WriteTestData` throws `InvalidOperationException` before `Listen`. A disabled config opens no port. These tests should still pass unchanged after the cleanup. I should also check that the class has no leftover references to the removed field names, and probably that the other classes no longer need the `using` lines for reflection and interop once the helpers move out.